The pipeline validator never rejects a pipeline that runs FFT before Windowing, even though the error for that case exists. Such misordered pipelines should fail validation. Separately, the Blackman window's amplitude correction factor is too high (2.8), so Blackman-windowed spectra come out with inflated amplitudes.

The validation loop walks the sorted `_stages` and sets `hasWindowing` when it meets Windowing. The check after the loop is `hasFFT && !hasWindowing`, but by then the whole list has been walked. So `hasWindowing` reflects whether Windowing exists at all, not whether it came before FFT. The only way in is when there is no Windowing stage, and then `_stages.Any(s => s.Name == "Windowing")` is false. That makes the "Windowing (priority 400) must come before FFT (priority 500)" throw unreachable. I need to remember the order at the moment FFT is seen. The FFT branch already does this kind of check for Calibration. So a `fftBeforeWindowing` flag set there, when `hasWindowing` is still false, fits best. The post-loop check then uses it. Whatever path follows when there is no Windowing stage at all should keep behaving as before, since the flag is also true in that case.

The Blackman factor is wrong too. Its coherent gain is about 0.42, so the amplitude correction should be 2.38 and not 2.8. Tests should cover three cases. Windowing sorted after FFT should throw. Windowing then FFT should pass. Blackman correction should scale a known sine to its true amplitude.